When a label list is loaded from a .lbt file, its first line is treated as a label. eXport writes a header line there, either the label format line or "Point2Point". The current label then comes out as that header, not the first real label. Loading a list should yield only the labels that follow the header.

Right now FileBasedLabelList reads every line of the .lbt file at the path from FileBasedLabelManager.GetLbtPath. It skips only blank lines and adds each trimmed line to mDone.LabelNameList. The files eXport writes start with a header line, the label format line or "Point2Point", so that header becomes the first label and GetCurrentTrimmedLabel returns it. The fix is to skip exactly the first line before the existing blank-line filtering, using Linq's Skip(1). I don't try to recognise the header by its content, because it can be a format line whose text varies. The format is defined as header-first, so I also update the class summary. One edge case: a file with only a header, or an empty file, now gives no labels. That is probably the right outcome.

Existing tests that write .lbt files without a header would now lose their first label, so they need the header added. The copy-lbt test should write "Point2Point", "C1", "C2" and assert that the current label is "C1", which shows the header is never offered as a label.